The packet send/receive code and the code that handles incoming packets are cluttered with casts that do nothing and with local XML objects that are built and never read. The noise makes the framing and checksum logic harder to review and draws analyzer warnings. One checksum call is also inconsistent with its neighbours, narrowing its length argument to a byte when the others pass it as an int. I want this code cleaned up so it reads plainly and is consistent, while every byte sent and every parsed value stays exactly as it is today.

Right now the answer builder computes the trailing checksum with Helper.CRC8(byteData, (byte)(byteData.Length - 1)). The other send paths pass byteData.Length - 1 as a plain int, so CRC8 probably takes an int. The byte cast is harmless here only because that frame is fixed: ten header bytes plus one appended placeholder. But it is the one call that differs, and it would silently truncate if the frame ever grew past 256 bytes. Elsewhere, (int)xml.Length casts a value that is already an int, and in the receive state machine ((int)b) << 8 does nothing extra, because shifting a byte promotes it to int anyway. So ATMNum and Len are assembled the same way either way.

I want to drop these casts rather than add explicit ones everywhere for "clarity". The explicit form suggests a conversion that isn't happening, and it hides the one cast that could actually change a value. In the handler file I'll do the same thing: remove the XElement locals (xml, xml1, xml2) that are loaded from the XmlDocument and never used, and drop the casts on the OnCommandComplete tuple and in Payment's String.Format arguments. The doc.LoadXml calls stay, because the XmlSerializer deserialization reads from doc.

None of this should change behaviour, so a test should pin that down. The answer frame and both XML command frames must serialize to identical bytes, including the length bytes at offsets 6 and 7 and the final CRC. Feeding a frame through the receive state machine must still yield the same ATMNum and Len, including the high-byte merge. The case where Len drops below zero after the decrement should still reset the state to WAIT_STX0.